When the filtered chart is rebuilt, the bottom marker series keeps its old points from the previous run. It is filled again on each rebuild but never emptied, so after the first refresh it holds duplicates. Its points then stop lining up with the filtered series, and markers get misplaced or mismatched. Each rebuild should start from an empty bottom marker series.

The rebuild empties FilteredSeries by removing its points one at a time from the end, then resets pointIndex and walks the points again. Inside that loop it adds a point to MarkerSeriesBottom with AddXY and at once reads MarkerSeriesBottom.Points[pointIndex] back to adjust its date. The comment there admits the series is never cleared, so that index only matches the new point on the first pass. On any later rebuild, Points[pointIndex] is a stale point from before, and the new point sits further down the list. The date shift then lands on the wrong point, and the old points stay on the chart.

The fix is to empty MarkerSeriesBottom next to the FilteredSeries reset, before pointIndex is set to zero and the fill loop runs. I'll use Points.Clear() rather than repeat the reverse RemoveAt loop. Nothing needs to be done point by point, and Clear says what I mean. I'll also reword the comment so it states that the series starts out empty. A test should run the rebuild twice and check that the bottom series has the same count and the same adjusted X values after each run.